The handler that lets a user pick the Maya batch executable uses local variable names that are misspelled or misleading. One variable holding the file name is called "extesion", the real extension is "exeextesion", and there are "verions", "SoftWareVersion" and "ma". This makes the path trimming and version parsing hard to read and easy to get wrong when someone edits it later. I want the locals renamed to say what they hold. The dialog's behaviour, the stored path and the detected version must stay exactly the same.

The handler reads the chosen file from the dialog and takes its name with GetFileName, but stores it in a variable called extesion. It then strips that many characters off the full path and appends constValue.SoftWare. It also computes the real extension into exeextesion, which nothing in this block reads. Next it takes the third-from-last backslash segment as SoftWareVersion and keeps the first run of digits as verions. If that is non-empty, it assigns it to ss.app. The logic is fine; the names are the problem. A reader who sees "extesion.Length" subtracted from the path would assume the extension is being trimmed, when in fact the whole file name is.

I am limiting this to renames: fileName, extension, versionSegment, version and match. I am not restructuring anything, for example by switching to Path.GetDirectoryName plus Path.Combine. That could change trailing-separator behaviour or the segment indexing the version lookup relies on. The unused extension and shortfile variables stay, and the comments already describe the behaviour correctly. All the renamed identifiers are locals, so probably nothing outside this method is affected. A quick search is still worth doing to be sure.

A test should check a few things. Picking an exe in a folder that contains constValue.SoftWare should store that sibling path. A missing file should still show the "请选择mayabatch.exe！" message. A path like C:\Apps\R2018v2\bin\x.exe should set app to "2018". A segment with no digits should leave app unchanged.